When saving the standard letter settings fails partway, for example on an error during the XML update, the application stays marked busy and the database connection stays open. The busy state and the connection should always be cleared once the save attempt ends, whether it succeeds or fails.

Right now cmdSaveStdLtrSettings_Click sets BraneNo.gblnIsApplicationBusy to true and starts ApplicationBusyThread running ApplicationStatusCheck. It then builds a DataTable from XMLConnect.gstrFileName and runs the update through TalviRel.XMLConnect.XMLQuery. Only after all of that does it reset the flag and call objDBConnect.ForceDBClose. If anything in between throws, those last two statements never run. The flag stays set, so the busy thread probably never sees the work finish, and the connection is left open.

I'll wrap everything after the thread start in a try block and move the flag reset and ForceDBClose into a finally. The flag has to be raised before the thread starts, so that part stays outside the try. I'm not adding a catch, because the exception should still surface as it does now. The fix only guarantees the cleanup runs. A test should force XMLQuery to throw and check that gblnIsApplicationBusy ends up false and that ForceDBClose was still called.